Rank selection in the grifo generation step never seems to pick the lowest-ranked individual, while the top one is favoured a little beyond its rank. Each individual should be chosen in proportion to its rank weight, including the worst, so the population keeps its diversity.

The selection draws `ideal` as a float from 0 to `totalRanking` and truncates it to an int, so in practice it lands in 0 to totalRanking−1. The while loop keeps adding weights while `sumDeRankings < ideal`. An ideal of 0 returns index 0, so index 0 covers one extra value. The last index needs an ideal equal to the full sum (55 with 10 individuals), which the truncated float almost never produces. The weights are off by one at both ends.

I'll switch to Unity's integer `Random.Range(1, totalRanking + 1)`, whose upper bound is exclusive, so the ideal is uniform over 1 to totalRanking. That gives every index exactly its rank share. The comment example needs updating so that 1 to 10 maps to index 0 and only the full sum maps to the last index. The test should build repeated generations from a fixed population and assert the worst genome eventually appears. Given a 1-in-55 weight and enough draws, a false failure is very unlikely.